The endurance-mode test only checks that winning the first battle puts a pack of an expected type into a card pack slot. It never confirms that reward packs, together with one of each type the tier gives, can be unlocked and opened so the slots clear. This would catch broken pack opening after an endurance win.

Today the test plays the first card with SetCardUsed, calls BattleWon, and asserts that the first occupied slot's Type is among Endurance.CardPackRewards[0]. That proves a pack was awarded, but it leaves the packs unused. If unlocking or opening ever breaks for a pack awarded in endurance mode, the test would still pass.

I'll keep the existing assertion and cache RootController.Instance.CardPackController in a local. Then I add one pack promise for every type in the first tier's rewards, so each pack type the tier gives gets exercised, not only the one that happened to be awarded. For each occupied slot I call StartOpeningSlot and OpenPack with the promise's OccupiedSlotIndex, then assert that GetOccupiedSlots() returns null. I'm asserting null rather than empty because that is probably how the controller reports no occupied slots; I still need to confirm that. I also need to check whether opening a pack while iterating the returned collection could change it underneath the loop. If the tier has more types than there are free slots, AddCardPackPromise may fail, so that also needs a look. The rest of the test, which reloads the EnduranceMode scene, stays as it is.